The boleto generation code calls the digitable line "Briridor Digitavel", an unclear name that matches no banking term. It appears in the line-generation routines for SICOOB, SICREDI, DAYCOVAL, CAIXA and SOFISA, and in the local variables and comments of every caller. Anyone reading the code has to guess that it means the linha digitável, the typed line printed on the boleto. The routines, variables and comments should use the proper term everywhere, with no change to the values that are generated or stored, so the code matches the vocabulary the banks and users actually use.

Each bank-specific handler in this file does the same thing. It computes the barcode with `Codigo_Barra`, then computes the typed line with a routine called `Briridor_Digitavel` and keeps the result in `sBriridorDigitavel`. That value goes in as the first argument after the format string of the `string.Format` that builds the `Account_ToReceive` update, alongside the barcode, the nosso número, the three message texts, the carteira and the title ID. The SICOOB and CAIXA variants take the nosso número by `ref`. SICREDI, DAYCOVAL and SOFISA read it back from `objParam.NossoNumeroCalculado`. The CAIXA path also reformats the line into the 5.5 5.6 5.6 1 14 grouping before storing it.

The problem is naming, not behaviour. "Briridor" is not a word I can map to anything in the boleto domain, and why it is spelled that way is unclear. The thing being produced is the linha digitável, and the comments already say "Gera Briridor Digitavel" where any Brazilian developer would expect "Gera Linha Digitavel". Leaving the odd name makes every reader stop and check what the routine returns.

I am renaming the static routine on each `clsBoleto` class to `Linha_Digitavel` outright. I am not adding a new name and keeping the old one as a forwarding wrapper marked obsolete. Every caller I know of is inside this solution: this file, the other Interop handlers, the CAIXA form-side code, and the Daycoval `clsBoleto_Itau` and `clsBoleto_Daycoval` variants. So a wrapper would only preserve the confusing name with nothing depending on it. The method definitions in the CNAB bank classes probably live in files of their own, and those need renaming in the same pass. I still need to search the whole solution, including any reflection or string-based lookups, for leftover `Briridor` references, because the compiler will not catch those. Local variables become `sLinhaDigitavel` here, `Linha_Digitavel` in the handler that already uses underscored names, and `LinhaDigitavel` in the form code, following each file's existing style. The comments change to match.

Nothing about the values may move. The `ref` parameters stay where they are, so `sNossoNumeroCalculado` is still filled by the barcode and line calls in the SICOOB and CAIXA paths. The SQL column order and placeholder indices stay identical. The CAIXA regrouping keeps the same offsets: 0/5, 5/5, 10/5, 15/6, 21/5, 26/6, 32/1, 33/14. It therefore still needs at least 47 characters or `Substring` throws, and the comment stating that stays accurate. I am not touching the placeholder message texts ("teste corpo do boleto" and similar) in the SICOOB and CAIXA handlers. That is a separate concern from this rename.

I have to be careful that a mechanical replace does not catch unrelated text. In this file the old token appears in comments, variable names and method calls, and I want all of those changed. I also need to check parameter keys, database column names and any user-facing strings that might contain it. Renaming a stored parameter key or column would break existing data, so those must stay as they are, whatever they turn out to contain.

For verification, the main guarantee is that the solution builds with no remaining references to the old method name. Beyond that, a test per bank should generate a boleto from fixed parameters and assert that the stored `tore_boleto_ipte`, `tore_boleto_barras` and `tore_boleto_nosso_numero` values are exactly what they were before the rename. It should also assert that the CAIXA output keeps its dotted and spaced grouping. A short input on the CAIXA path should still raise the same `Substring` exception as before, confirming the guard behaviour has not shifted.